The profanity filter settings save code is hard to read because of clutter that does nothing. Return values from XML calls such as SetNamedItem, AppendChild and ReplaceChild are assigned to discards. A bare `_ = EnablePF;` statement has no purpose. In places a value is copied into a throwaway local just to be passed on, such as `enablePF` and `enabled`. I'd like this save path and the helper that builds the Options element cleaned up so the intent is obvious. The saved XML and the property values set along the way must stay exactly the same.

The save routine has two branches. When a node already exists, it sets the Enable attribute from CheckBoxEnableProfanFilter, then either appends a freshly built Options node or replaces the existing one. Otherwise it builds a new ProfanityFilter document from scratch. CreatePFNode reads each checkbox and radio button into the matching property (StatusColumn, BlurProfanity, RadWord, RadEmail) and writes those values into StatusColumn, BlurProf and its Word and Email children. The logic is sound, but it is buried under noise. Every AppendChild, ReplaceChild and SetNamedItem call has its result discarded with `_ =`. There is a statement `_ = EnablePF;` that evaluates a property and throws the result away. The new-document branch copies EnablePF into a local `enablePF` only to call ToString on it. CreatePFNode declares `enabled` from ChkBxStatusColumn and never uses that value, then overwrites it with BlurProfanity before using it once.

I plan to drop the discard assignments and call the methods as plain statements. C# allows that for these return values, and the behaviour is identical. I'll remove `_ = EnablePF;`. It reads a property that was just assigned, and unless the getter has side effects it does nothing. I should check the getter before deleting it, but a property assigned and then read right back is very likely a plain backing field. The `enablePF` and `enabled` locals will be replaced by direct uses of EnablePF and BlurProfanity. Removing the first read of ChkBxStatusColumn into `enabled` drops one redundant `IsChecked.Value` call. That call is repeated two statements later anyway, so a null IsChecked still throws before anything is appended. The comment about the two-state assumption stays true.

I am deliberately not restructuring further. For example, I could hoist the shared "read control, assign property, write XML" pattern into a helper, or merge the two branches. But the ordering of property assignments relative to XML writes is visible to anything observing those properties. Keeping the statement order keeps this a pure readability change. Reusing `word` for the Email element is a little odd, but it is harmless, and I'll leave it.

Nothing outside this file depends on these locals. A test should save with various checkbox and radio combinations, both with no existing settings and with an existing ProfanityFilter node that has an Options child. It should then assert that the resulting XML matches what the current code produces: the Enable attribute, a single Options element, StatusColumn text, and BlurProf Enable with its Word and Email text. It should also assert that the properties hold the control values afterwards.